On the nation selection screen, scrolling to the next or previous nation slides the incoming slot into view, but that slot still shows the wrong nation's image and name during the animation. The incoming card should show the nation the player is moving to, in both directions.

When the player navigates forward, the code sets fMoveDistX to -1 and places trSlot1 at vSlot1. Going back sets it to 1 and places trSlot1 at the mirrored position. In both cases LeanTween then slides trSlot0 out and trSlot1 into vSlot0. Nothing refreshes what slot 1 displays before the tween starts. So it shows whatever tkNation1 and tkNationName1 last held, probably the nation from an earlier scroll. That makes the animation reveal the wrong nation, and probably it only looks right once the tween finishes and slot 0 is repopulated.

The fix is to fill slot 1 right after it is positioned and before the tweens start. Going forward uses asNation[iLevelPage + 1] and asNationName[iLevelPage + 1]; going back uses iLevelPage - 1. I'm assuming iLevelPage still holds the current page here and is updated later, which needs a look. The conditions around these branches should already keep the index in range, and I want to confirm that. A test should step both ways and check that slot 1 shows the target nation's sprite and name as the slide begins.